The online orders service is hard to read because its private helpers and several locals have cryptic names: Db, Fmt and Str, plus feeC and incOwn in the upcharge calculation. At the call sites these say nothing about what the helpers do or what the flags mean, so anyone checking the order total logic has to keep looking up definitions. I want descriptive names throughout and comments that use the same names, with no change to behaviour. Totals, formatting, stored values and audit JSON must stay exactly as they are now.

Today the service uses a few terse private static helpers. Db runs a query without a transaction and maps each row through a delegate. LoadData uses it for the branch list and the payment method list. Fmt formats a decimal with a format string from StringTable under the invariant culture. Str adds a text parameter that becomes DBNull when the value is blank and is trimmed otherwise. In the order creation path, a costing query fills three locals: upchargePct, feeC and incOwn. Reading the expression shows that feeC turns the upcharge on and incOwn means it is already inside compra. The names themselves don't say either.

None of this is a bug. The problem is the cost of reading. The comments around the upcharge math explain the two flags, but the expressions still use feeC and incOwn. A reader has to match the prose to the abbreviations to confirm that grandTotal leaves the upcharge out when it is included. My plan is to rename the helpers to say what they do and rename the flags to say what they mean: whether the upcharge is enabled, and whether it is included. The surrounding comments need rewording to use the same names. That includes the summary comment in LoadData that mentions Fmt and the two upcharge comment blocks. The Spanish comment above the costing block makes no reference to these names, so I leave it alone.

I could move these helpers into a shared utility class, or keep the names and add more doc comments. The doc comments are already there and the call sites are still opaque. Extracting the helpers would widen the scope to other files for no gain in this pass. Renaming in place keeps the change local. The helpers are private static, so every caller is probably in this file. I still want a quick project search to rule out reflection or string-based references.

Two small cleanups fit the same pass. RecordAudit calls JsonSerializer.Serialize with an explicit null cast to JsonSerializerOptions. The plain single-argument call binds to the same generic overload with null options, so the output does not change. The comment saying property names keep their declared casing, such as OrderNo, stays true. Prop stores the reflected value in a local and then throws on null. Collapsing that into one expression keeps the same semantics: a missing property or a null value still raises InvalidOperationException.

The main edge case is meaning drifting during the flag rename. The rule must stay as it is. There is no upcharge when the flag is off or upchargePct is zero or below. When included, the upcharge is compra × pct / (100 + pct), rounded away from zero to 2 places, and it is not added to grandTotal. When not included, it is compra × pct / 100, and it is added. The delivery fee stays rounded with the default banker's rounding in both the header parameter and grandTotal. Swapping the two booleans by mistake would silently change totals, so I will map the names to reader columns 1 and 2 with care.

Tests should pin the behaviour that must not move, using the examples in the comments. With the upcharge included at 10, compra 110.00 and fee 5.00 should give 115.00 and record 10.00. With it added on top, compra 100.00 should give the same 115.00. When disabled, the upcharge should be zero. The formatted totals should use a period as the decimal separator under a non-invariant culture. Blank optional text should be stored as DBNull, and padded text should be trimmed. The audit detail JSON should keep keys such as OrderNo in their declared casing.